The wizard's page-switching handlers have small clutter, such as stray empty statements after the button-enable assignments. Related wizard code has unused locals and needless temporary variables. Tidy this so the code reads cleanly, without changing how any page or button behaves.

In outputConsolePageButton1_Click, the assignments to nextButton.Enabled and backButton.Enabled each end with a doubled semicolon. The epout page handler has the same on backButton.Enabled. The compiler treats the extra semicolon as an empty statement, so it does nothing. It is still noise, and a reader may wonder whether something was deleted there. I remove only the extra semicolon. The values (true and true on the console page, false and true on the epout page), the SelectedIndex computation and the updateQuickMenuColors call stay as they are. I also leave the odd indentation on the epout lines untouched to keep the change minimal.

The same cleanup goes into a companion form. There I inline the single-use oldVariable strings into moveColumn calls and drop the unused invariant culture, position and result locals. Each is only a local variable or a discarded value, so behaviour is identical. The one call to keep is tobFile.OpenFile, which still runs even though its return value is dropped. A quick manual pass through the wizard pages, checking the button enabled states, is enough to confirm nothing changed.